The links-on-item pane still has designer-default and leftover names that hide what things are. Two list columns are called olvColumn3 and olvColumn1, although one shows each link's value (its header reads "Value") and the other is a blank 30-pixel column at the end. The resize handler is still named LinkReconnectPane_OnResizeLayout, apparently from another pane, and the single-link list built in the cell-click handler is called temp. Please give these clear names so the file is easy to read and search. Nothing visible to the user should change.

This pane builds an ObjectListView called LinkReconnectList with eight columns. Most have meaningful names: StatusColumn, TypeColumn, PriorityColumn, AddressColumn, GoToSourceColumn and SourceInfoColumn. Two still carry designer defaults. olvColumn3 has AspectName "Name", header text "Value", width 150, and FillsFreeSpace set. olvColumn1 has empty header text and width 30 and closes out the row. Someone reading the click handler or InitializeComponent has to work out what these two are, which is the main annoyance. I'll call them ValueColumn, matching the header, and EndColumn, since its only job is to sit at the end.

The resize handler, LinkReconnectPane_OnResizeLayout, is hooked to OnResizeLayout in the constructor. Its name probably comes from a sibling pane and makes it look like this pane is something else. I'll rename it to LinksOnItemPane_OnResizeLayout so it fits this pane. In the cell-click handler, temp is a one-element UpdateablesList (UpdateMode.All) holding the clicked Updateable, and it is passed to LinkInfoController.DisplayLinkInfo. clickedLinks says what it actually is. I don't want to go further than that: keeping the LinkReconnectList field name and the rest of the control names leaves this small, and renaming the list control would touch many more lines in the sizing and click code.

Every use has to change together. For the columns that means the field declarations, the construction in InitializeComponent, the AllColumns.Add calls, the ColumnHeader array passed to Columns.AddRange, the property assignments, and the designer comment headers for the two sections. For the handler, both the method definition and the += subscription in the constructor must change. For the local variable, both the declaration and its one use in the SourceInfoColumn branch. All of these are private, so no other file can reference them directly. Still, I need to check whether anything finds columns by reflection or by the field name string. OLVColumn has no Name set in the lines I'm editing, so a lookup by name is unlikely, but I'll search the project for "olvColumn" to be sure.

The order passed to AllColumns.Add and Columns.AddRange stays the same. That matters because the click handler compares e.ColumnIndex against GoToSourceColumn.Index and SourceInfoColumn.Index. Reordering would not break that check, but it would change the layout the user sees. Widths, AspectName, FillsFreeSpace and header texts also stay as they are. ValueColumn.FillsFreeSpace keeps the value column taking up the spare width when the handler resets LinkReconnectList.Width from GetWidth().

The designer file may get regenerated if someone opens this form in the Visual Studio designer. Since the designer reuses the field names it finds, the new names should survive. The comment markers like "// ValueColumn" should be updated too so the file stays consistent with what the designer would write.

No test needs new behaviour to pin down. The useful check is that the project builds and the pane looks and acts the same. The columns should show in the same order and widths, with Value filling free space. Clicking the source-info cell should still open the link info for just the clicked link, with Links as context. Resizing should still relay out the list. If there is UI-level coverage that counts columns or reads header text, it should pass unchanged.